The test helper that watches for windows during UI tests records every message box's text and then closes it. Closing is like pressing Cancel or the close box, so a test can never accept a confirmation such as "Do you want to overwrite…?". Any flow in the program that asks Yes/No before saving or deleting cannot be driven through to its real outcome. Tests need a way to have message boxes answered with a chosen button, for example "Yes", while still recording their text. Existing callers that only want boxes closed should behave as they do today.

At the moment the Answerer's timer ticks every 150 ms. Each newly visible form whose type name is "MessageBoxForm" gets its caption and all non-empty nested control texts joined into the messages list, and then form.Close() is called on it. Every other form goes to the caller's answer action. The recursive Texts helper yields only strings, so nothing that walks the box can reach its buttons. Since Close only dismisses the box, code that branches on a Yes result never takes that branch under test. The new database tests that save companies and filings probably need to get past such prompts.

My plan is to give WhenShown an optional press argument that names a button, and pass it through to Answerer. I will widen the helper into a Controls enumerator that yields every nested control. The message text then becomes Controls(form) filtered to non-empty Text, which keeps the recorded string as it is now. A button is found with OfType<Button>() by comparing its text, with "&" mnemonics stripped, to press. PerformClick is better than setting DialogResult and closing by hand, because it uses the button's own result exactly as a user click would. If press is null or no button matches, the box is still closed, so every current caller keeps its behaviour without edits. The "&" strip matters because button captions may carry mnemonics like "&Yes". The match is exact and case-sensitive, so a caption in a different case or language falls back to closing.

A test should check that a Yes/No box shown inside WhenShown(..., press: "Yes") returns DialogResult.Yes and that its text is still recorded. It should also check that leaving out press still closes the box as before.